Skills that have an arc limit pick the wrong targets. Whether an enemy counts as inside the arc depends on how far away it is, not only on its angle. Distant enemies at wide angles get accepted, and close ones in front can be rejected. The arc check should depend on angle alone, so that targeting matches the configured arc.

Both target checks, the one that returns true on the first valid target and the one that fills _targets, work out inMyArc the same way. They dot _owner.Direction with the raw offset other.WorldPosition - _owner.WorldPosition and compare the result against _stats.CosArc. That offset is not normalized, so the dot product is scaled by the distance to the target. It only equals the cosine of the angle when the target is exactly one unit away. Comparing that value to a cosine threshold is the bug. I'm assuming _owner.Direction is already a unit vector, which probably holds but is worth confirming.

The fix is to normalize the offset with Unit() in both places and leave the CosArc == -1.0f shortcut as it is. One edge case: a target at the owner's exact position gives a zero-length offset. What Unit() returns there still needs a look, because it may produce NaN, and then the comparison fails and the target is rejected. A test should place targets at several distances, both just inside and just outside the arc angle, and check that acceptance depends only on the angle.